In SetAccess, the NTFS permission helper in the Common namespace, two locals are named like types or properties: Rights and AccessRule. They read oddly next to the lowercase names elsewhere, such as security and isModified. I want them renamed to normal camelCase local names so the method is easier to read and consistent with the rest of the codebase. Behaviour must stay exactly the same.

SetAccess builds a FileSystemAccessRule granting FullControl to the given user on the folder itself, with InheritanceFlags.None and NoPropagateInherit. It applies that rule with AccessControlModification.Set. Then it reuses the same variable for a second rule with the inherits flags and PropagationFlags.InheritOnly, and adds it with AccessControlModification.Add. The two locals that hold these values, Rights and AccessRule, use PascalCase. In C# that style normally marks types and members, so a reader can mistake AccessRule for a property. The other locals in the method already use camelCase. This belongs to a wider naming cleanup, like fixing a StreamReader named sw and a helper named DisposableEncoderParameters elsewhere in the project.

I'll rename them to rights and accessRule and update every use: the first constructor, the Set call, the reassignment with the inheritable rule, and the Add call. I'll keep the single reused variable rather than splitting it into two, so the control flow doesn't change. Both are locals, so no callers are affected. There is no logic to test. It just has to compile, and any existing check of the resulting ACL should still pass unchanged.